The code that builds the use-bases mask for aligned reads has local variable names, numNIsh and numYire, that are hard to read. They do not say what they count, and they sit next to the clearly named numNLeft. Rename them so that anyone maintaining the trimming logic can follow the mask construction easily. The generated mask must stay exactly the same.

In the aligned-read branch, the mask is built from three counts. numNIsh is NumCycles minus EndWithCycle, the trailing cycles to mask. It is forced to 1 when nothing is trimmed but NumCycles exceeds the seed length. numNLeft is StartFromCycle minus 1, the leading cycles to mask. numYire is what remains between them. Each nonzero piece is appended in order: N for the left count, Y for the remainder, then N for the right count. The names numNIsh and numYire are unclear and don't mirror numNLeft. I'll call the trailing count numNRight, to pair with numNLeft, and the remainder numY, since it is simply the Y run length.

This is purely a rename. The arithmetic, the conditions (numNRight == 0, NumCycles > SeedLength, numNLeft > 0, numY > 0, numNRight > 0) and the append order all stay identical. The comments that refer to the old name also need updating, including the worked examples: 151 cycles with EndWithCycle 151 and seed length 32 gives a trailing count of 1, and StartFromCycle 3 then gives N2Y148N1. A rename like this is only as good as its completeness, so I'll probably grep the file for any remaining use of the old names. A test should check that mask against the example, and that the forced single trailing N appears only above the seed length.